The missile-launch code for both enemy launchers is harder to read than it should be. The yaw flip that turns the missile model to face its flight direction uses a hand-typed float literal for π, and the launch-angle calculation wraps each float difference in explicit double casts that add noise without changing anything. I want this code to state its intent plainly and to match the angle style used elsewhere in the game. Launch direction, speed and model orientation must stay exactly as they are today, so that gameplay does not shift at all.

Today both launcher loops, for bat1 and bat2, set a freshly launched missile's rotation to a yaw of angulodisparo1 + 3.14159274f, with zero pitch and roll. The comment says DrawGameObject reads rotation.X as yaw, so adding π turns the model to face its flight. GetMissileMuzzleVelocity and GetMissileMuzzleVelocityB compute angulodisparo1 with Math.Atan2 on the camera-to-launcher X and Z differences, casting each float difference to double first. They then rotate Vector3.Backward by that yaw and scale it by missilePower1.

The literal 3.14159274f is simply π rounded to float, but a reader has to recognise it. MathHelper.Pi names the intent and is already a float, so no cast is needed. I could use (float)Math.PI, the form some other code in the game uses for degree-to-radian conversion, but that brings back the cast this cleanup is meant to drop. I plan to move those heading and pitch conversions to MathHelper.Pi as well, so every angle uses one constant. The double casts around the Atan2 arguments are redundant because float widens to double implicitly when Math.Atan2 is called. I am leaving the outer (float) cast on the result, since the field is a float. The light-direction Atan2 calls use the same doubled-cast pattern, so I am simplifying those at the same time.

This has to be a pure refactor. I expect MathHelper.Pi to be the same float value as 3.14159274f, but I will confirm that rather than assume it, because a one-ulp difference would change the stored yaw. Removing the casts changes neither operand order nor precedence, so Atan2(dx, dz) receives the same values. That includes the degenerate case where the camera sits directly over a launcher and both differences are zero.

A test should pin down the angle and velocity for a few camera positions. One case is a camera 10 units along +X from the launcher, where angulodisparo1 should be π/2 and the velocity should be (1, 0, 0) times missilePower1 with no Y component. It should also check that a newly launched missile's rotation.X equals angulodisparo1 + π while its Y and Z stay zero.